Two base-unit start-up paths have no test coverage. In the first, RADIUS authorization is on, and the sector manager reads the HSUs' advanced service categories (their names and filters) at start-up. In the second, a point-to-point base unit is the far end of an HSU's link. Once that link is up, it reads the remote's init data, and while the configuration dialog's monitoring page is open it reads the remote's current Tx power. Nothing today checks that these values arrive. A broken category init stage or remote init stage would go unnoticed. Both flows should be covered by tests against the simulated unit.

The base-unit test class already covers coordinates through the base unit and the QoS and config pages. Nothing in it exercises the advanced-category read or the point-to-point remote. In 009 CBtsManager, the categories are read through daServiceCategoriesAdvancedData, but only when RADIUS authorization is on. The simulated unit in the fixture does not set RadiusAuthorizationMode today, so that stage is probably skipped in every test.

In the fixture I set RadiusAuthorizationMode to 2 and ServiceCategoryName.1 to "Gold" before the unit starts. While I'm there, I drop the IPv6Address and IPv6DefaultGateway "::" presets, which I believe no longer need to be seeded; I still need to confirm that the login tests keep passing without them. The category test then waits, using LoginFlowTests.Eventually, until HsuCategories.ServiceCategories holds 8 entries, and checks that the first one is named "Gold". Asserting the count pins the size of the catalogue. Asserting the name proves that the unit's values were actually read, not just defaults.

For the PTP case I would rather not build a separate base-unit fixture. The existing _login helper can log in as oduHSUIntegratedAntenna with extra preset values. Those values cover the connect mode, a CpeLinkStateDirect of Up, a CpeRemoteStaticComp row with the far end's location, address, mask, antenna, agent version and name, plus a ProductId, a CurrentTxPower and a LinksConfigComp row. The HSU's monitor should then see the link up and start 009 BtsPointToPoint's PTP_RemoteInitData stage on _controller.PtpDataLayer.Bts. The test waits for IsInitialized and checks that Product.ProductId is "1234".

Tx power is only polled through BTSMonitor_MRC while the monitoring page is active. So the test calls StartConfigMonitor with eConfigPages.Monitoring and waits for Antenna.CurrentTxPower to reach 17. That proves the value flows through to the antenna. Both tests depend on asynchronous reads, so they must wait with Eventually rather than assert right away. The waits should carry messages that name the missing stage.